The logger selection buttons in the test driver log UI (component name, logger and component ID pickers) clean up badly after an error. Each handler takes a shared connection to the device. If something throws before that connection is handed back, the cleanup does a full Disconnect whenever the device reports itself connected. That can drop a connection other parts of the tool still hold and rely on. It can also leave the shared hold unbalanced. The wanted outcome is that an error path gives back only the shared connection this handler took, and never tears down the device connection as a whole. The same fix is needed in the device log test driver.

Each of the three click handlers, _selectCmpNameButton_Click, _selectLoggerButton_Click and _selectCmpIdButton_Click, follows one pattern. It resolves the device with TestrunnerHelper.CheckDeviceExistant, calls SharedConnect(sender), queries logger names or messages, and calls SharedDisconnect(sender) before opening the modal dialog. The finally block then checks onlineDevice.IsConnected and calls Disconnect() if it is true. The comment in the first handler says the finally block covers the case where an exception left the device connected.

That finally block mixes two ideas. SharedConnect/SharedDisconnect is a paired, shared hold. Disconnect() ends the connection outright, and IsConnected says nothing about whether this handler still holds its share. If the device was already online for some other reason, the check is true even on the normal path, after SharedDisconnect has run. So the handler tears down a connection it never opened. On an error path it skips the matching SharedDisconnect, which is probably what leaves the shared bookkeeping unbalanced. The connection state of the device is the wrong signal. What matters is whether this call site still holds its share.

So I record that directly. I add a local bool, bShared. It is set right after SharedConnect succeeds and cleared right after the normal SharedDisconnect. The finally block releases with SharedDisconnect(sender) only while the flag is still set. I set the flag after SharedConnect, not before, so that a SharedConnect that throws does not get released. I clear it after SharedDisconnect, so that if the release itself throws, finally tries once more. That seems the better failure to have than a leaked hold. I could drop the explicit release in the try and rely on finally alone. But the comment makes clear the device is meant to be freed before the modal dialog waits on the user, so the early release stays and the flag keeps finally from releasing twice.

Edge cases. If GetSelectedDevice or CheckDeviceExistant throws, onlineDevice may be null or bShared false, and finally does nothing. If an exception is raised after the early release, for example while filling or showing the dialog, the flag is false and nothing more is released. That is right, and it no longer kills a connection someone else opened. The sender passed to SharedDisconnect in finally is the same object that was passed to SharedConnect. That matters if the shared connection tracks owners, which I expect it does, though I should confirm.

The device log test driver in the other project has the same shape. It connects with SharedConnect(action), releases before building the report, and falls back to Disconnect() when IsConnected. It gets the same flag and a SharedDisconnect(action) in finally. I also update the comments in both places so they describe releasing the shared hold instead of disconnecting. I should search for any other SharedConnect call sites that pair with a bare Disconnect.

A test needs a fake IOnlineDevice6 that counts SharedConnect, SharedDisconnect and Disconnect calls. It should check four things. On success there is exactly one SharedDisconnect and no Disconnect, even when IsConnected stays true. When the logger query throws there is exactly one SharedDisconnect. When SharedConnect throws there is none. When the dialog path throws after the early release there is no second release.